This page subscribes to the weighing service's reset-items event and never unsubscribes. After the page unloads, the service keeps it alive, and a later reset event disposes the already-disposed plans a second time. The page should stop reacting to resets while it is unloaded. When it is shown again it should listen again and have a fresh, working set of plans.

Right now Init sets up the service, calls RebuildPlans and attaches MWeighterCsService_ResetItemsEvent to ResetItemsEvent. Nothing ever detaches it. Page_Unloaded disposes every entry in setPlan_items but leaves the list populated. So the service holds a reference to the page after unload, and when ResetItemsEvent fires, the handler probably works on plans that are already disposed and disposes them again. The fix is to pair subscription with the page lifecycle. On unload I detach the handler, dispose the plans, then clear the list. On Loaded I re-attach. Since Loaded also fires after construction, where Init has already subscribed, I remove before adding so the handler is never attached twice. If the list is empty after a previous unload, I rebuild the plans.

I keep the subscription in Init rather than moving it entirely into Loaded, and simply make the Loaded path idempotent. Emptiness of setPlan_items is the signal for a rebuild. It is only worth checking that RebuildPlans doesn't already rely on a non-empty list. A test should cover a load, unload and reload cycle. It should check that a reset fired while unloaded hits no disposed plan and that after reload there is exactly one subscription and a rebuilt plan list.